The Android audio-state label helpers no longer compile against the shared Xamarin controls. The progress label control has been reorganised, and its old namespace import and old type name no longer resolve. These helpers need to keep driving the progress label's text as playback progresses, so the Android project builds again.

Right now this file imports Messenger.Xamarin.ProgressLabel as a namespace and types its fields and constructors as ProgressLabel. SetLabelTextAction holds a label and a string. ProgressValueHandler is an FSharpFunc<string, Unit> that keeps a label reference so it can push stream values into it. The control is now a view type, ProgressLabelView, nested in a ProgressLabel container. The namespace import therefore breaks, and the bare name ProgressLabel would point at the container, not the view. I'll change the import to using static, so the nested type resolves, and retype the fields and constructors to ProgressLabelView.

I'm not aliasing it back to ProgressLabel here, as the renderer does. Naming the view type directly makes it clear which type this is. The renderer builds AudioState.LabelUpdates.ProgressValueHandler, so that handler's name, its internal constructor and its accessibility have to stay as they are. The chat page factory and the bindable-property owner in the layout code need the same retyping. A build should show that the renderer subscription still compiles and that ValueChanged updates the label text.